Saved project and estimate settings end up in the wrong place. The settings folder under the user's application data is built without a trailing separator, so the files are written next to the "jsonsettings" folder with the folder name glued onto the file name, not inside it. They should be written to and read from inside that folder. Separately, when no project settings are supplied, the label formatting fallbacks for address range display and wirepath label lines disagree with the defaults a new settings object gets. Both cases should use the same defaults.

Today `ApplicationSettingsPath` builds its folder with `Path.Combine` over ApplicationData, "ZALRORA" and "jsonsettings". That yields no trailing separator, and a comment in the getter already warns about it. The save and load methods for `ProjectSettings` and `EstimateSettings` then build the file path with plain string concatenation, `ApplicationSettingsPath + "project_settings.xml"`. The result is a file named like "jsonsettingsproject_settings.xml" in the "ZALRORA" folder. It works only because save and load make the same mistake, so round trips succeed while the folder itself stays empty.

I could append a separator inside the getter, but then every caller depends on that quirk. I would rather make the four call sites use `Path.Combine(ApplicationSettingsPath, ...)`, which is correct either way. That is the two saves and the two loads, for project and estimate settings. Once they are fixed, the warning comment no longer describes any caller, so I'll drop it. Other places that build paths from `ApplicationSettingsPath` with `+` probably exist and need a look, since the same bug would hit them. One consequence: files already written under the concatenated names won't be found by the corrected loaders. Users would fall back to whatever the load path does when `File.Exists` is false. Whether to pick up or move the old files still needs a look.

The second issue is in the setter that pushes project settings into `LabelFormattingSettings`. When the value is null, `AddressRangeDisplay` falls back to `Full` and `WirepathLabelLines` to `PerLegPair`. Meanwhile the settings class initialises its fields to different values (`Outside` and `All`). So "no settings" and "fresh settings" give different label output. I'm moving both to `AddressRangeDisplayMode.Range` and `WirepathLabelLineMode.Default`, in the null fallback here and in the field initialisers of the settings class, so they match. I'm also pointing the circuit-lines boundary and keep-out layer defaults at the shared `CircuitLinesDefaults` so those have one source too. I'll need to confirm those enum members exist and that any remaining references to the old members still compile.

Tests should pin down three things. Saving project and estimate settings must put the files inside the "jsonsettings" folder under their plain names. A save followed by a load must round-trip through that location. Assigning null settings must leave `LabelFormattingSettings` with `Range` and `Default`, the same values a newly constructed settings object produces.